The party name change screen still posts through the old per-feature party API wrapper. Other party screens, such as lock toggling and evolution/rebirth, post directly by endpoint path. Renaming a party should go through the same shared request path, so the party features stay consistent and the old wrapper can eventually be retired.

Right now ExecuteNameChange calls PartyApi.ChangeName(_param). It subscribes with OnSuccess and ApiUtil.OnFail. The other party screens already post through ObservableAPI.PostApiAsync with an explicit route like "api/PartyApi/ChangeLock". I'll do the same here with "api/PartyApi/ChangeName", passing _param unchanged. I'll keep the success and failure handlers exactly as they are, so the user-facing behaviour of renaming doesn't change. Once the PartyApi reference is gone, Assets.Scripts.Content seems to be unused in this file, so I'll drop that using. I should still check that nothing else here depends on it.

I'm using the non-generic PostApiAsync overload because the result is discarded. That matches how ChangeLock is called. I'm deliberately not adding a retry callback to OnFail or an AddTo(this). Other screens have those, but adding them would change behaviour beyond the routing. A test or manual check should confirm that a rename still posts _param to that path and calls OnSuccess on success.